The role-permission dialog code in the WeiHu maintenance module no longer builds. It still uses `IconType.Information`, but the enum value is now `Info`. The file also carries stale using directives. Make the dialog compile again, and keep showing the failure message with the informational icon when loading the permission list throws.

In the catch block of the permission-list load, the dialog sets `Message` to "获取权限列表失败：" plus the exception text and sets `MessageLevel` to `IconType.Information`. The `IconType` enum now names that member `Info`, so the reference no longer resolves. Sibling fragments that call `Messager?.Send` and `WdWinUtils.Alert` with the same value move to `Info` at the same time. I rename the member at each use site and do not add a compatibility alias. An alias would leave two names for one icon level, and the others are already switching.

The file also imports several namespaces that appear unused: `RenneZa.Common.Utils`, `RenneZa.His.Models.System.Tree`, the ApplyRight rights API, and three `Renneza.Service.Client` request and response helper namespaces. I drop them, since some may no longer exist. I still need to confirm that nothing left in the file depends on them. A successful build is the main check. Beyond that, a test could force the load to fail and assert that `Message` carries the prefix and `MessageLevel` equals `IconType.Info`.